The nmMain code refers to many enumeration members in the shared project-info enums by its own names, such as eWin, nmCPUTypeClient, siList, nmSnapshotTypeHTML, Range, TopLimit and PresNondominated. Those names do not exist, so nmMain cannot build against the shared library. nmMain should compile and mean the same values that the other modules already use. Saved projects and settings must keep reading exactly as they do today. Where nmMain names a real case that the shared enums have no value for, that case needs its own distinct value.

The enums in this namespace already carry extra members that repeat existing values under other modules' vocabulary. nmExeRunType-style entries map Terminal, exrtCMD, LocalFile and others onto RunToEveryCall. The position type maps nppFixed, fppLine and fppRefPoint onto Fixed, Line and RefPoint. nmTaskSetting's and SelteRex's names sit on the in-parameter type. Each group has a comment naming its caller or, for some, just "other callers". nmMain is now being built against these types, and it uses a further set of names that none of these enums define. The cause is a vocabulary gap, not a gap in behaviour.

I am following the existing pattern and adding alias members with a comment that names nmMain. I am not renaming identifiers across nmMain, and I am not adding a translation layer. Aliases keep every stored number the same. Several of these enums are Serializable and carry DefaultValueAttribute, so changing numbers or names of existing members would put persisted data at risk. I leave the defaults untouched. Where nmMain names a case that truly has no counterpart, I give it a new value instead of forcing it onto a wrong one. That covers Kompas = 3 and ModelOptions = 4 next to None, Universal and Lotsman, and OnDemand, Table and Table2D as 7, 8 and 9 after JSON = 6. The same goes for PresParetoInformation = 4 on the results-tab enum.

Some of this needs care. I only know the values of members the enum spells out. For the results-tab enum, I still need to check that 4 is not already taken by rctInfo or by an earlier member, because the aliases PresNondominated through PresSummaryInformation follow whatever rctPareto through rctInfo are. The same check applies to 7 to 9 on the data file format: I have to confirm no implicit member already lands there. On the limit type, the comment says BottomLimit | TopLimit gives MinMaxLimited. That only holds if MinLimited, MaxLimited and MinMaxLimited are laid out as bits, so I should verify their numbers before relying on it. Mapping Range onto Independent and Constant onto Predefined matches what nmMain means, but I should read its call sites once to be sure.

Duplicate-valued members have a known side effect. Enum.ToString and anything that writes enums by name may pick any one of the names that share a value. If any persisted format writes these enums as names, a value could come out as eWin instead of ctMaster. Parsing still works either way, since every alias parses back to the same number. The aliases this file already carries presumably pass this today, but I want a round-trip of a saved project to confirm nothing new shows up in the output.

This is not confined to one file. The same kind of gap exists in shared and core enums, including control messages, grid sort direction, calc type, abort reasons, break results, border sides and header orientation, plus RunCoreResults in nmProjSettings. Those get matching aliases and, where nmMain names a new state, a new value. nmMain itself also needs small adjustments, such as an optional argument on RaiseOnControlMessage and the sort-flag check it performs. Further enums nmMain touches probably need the same treatment, and the build will list them.

A test should pin each alias to its original member's integer value, for example nmCPUTypeClient equal to ctSlave and siList equal to ShowList. It should also assert that the genuinely new values are distinct from every existing member of their enum. It should serialize and deserialize a project with these enums set to each original value and check that the values come back unchanged. Finally, nmMain compiling against the library is the practical check that the name set is complete.